Calling ModifyIsNullADD with isAll=true does not update every field as callers expect. It writes only the non-primitive properties, so int and bool columns such as IsDel are silently left unchanged. Also, the generic SqlQuery returns rows as plain objects, not as the entity type, so callers cannot use them as typed entities. The system test method's ModifyIsNullADD call also runs after its save and never reaches the database. All three should behave as a caller would expect.

Right now, when isAll is true, ModifyIsNullADD builds its list of names from the public instance properties of T and keeps only those whose type is not primitive. That is a type check standing in for "is this a column". Strings, decimals, DateTime and nullables get in, but bool and int columns like IsDel drop out. Navigation and collection properties of non-primitive type would slip in as well. I want the actual mapped scalar columns minus the key. The matched rows must keep their own keys, so a model carrying MaterialID 9 must not overwrite row 1's ID. EF already knows the columns through db.Entry(lsModel[0]).CurrentValues.PropertyNames. The key names come from the ObjectStateManager entry's EntityKey, so I subtract those. I still filter proInfoLsT against that list rather than guessing from CLR types.

This relies on lsModel[0] being tracked, and the case where lsModel is empty probably still needs a look. For SqlQuery, passing typeof(T) instead of typeof(object) materializes untracked T rows. In the controller, the second ModifyIsNullADD call needs its own SaveChanges after it. Tests should check three things. With isAll, IsDel becomes 1 while MaterialID stays 1. A typed SqlQuery on products returns a Product with Code "A". The system test now adds a row where MaterialID 11 is missing.